The xunit collection fixture that runs the GraphABC program's message loop on a background thread never stops it. When the test host exits, the program's window may still be painting, and under Mono that can crash the run. The program should shut down cleanly before the host exits.

Right now the static constructor of App starts Program.Main on a fresh background thread that nothing keeps hold of. It then waits with Until until GraphABC.GraphABC.OnMouseUp is set. Because the thread is background, the host simply tears it down at exit. Mono may crash if the window is still mid-paint at that moment. xunit disposes a collection fixture after the collection finishes, so making App implement IDisposable gives me a hook that runs before exit. To stop the loop from there I need a reference to the thread, so I keep it in a static readonly field and start it from the static constructor as before.

In Dispose I abort the loop thread and join it so it has really finished. Then I dispose the main form through OnWindow, so the Dispose call goes through the helper that probably runs code on the window's thread, not on the test thread. Thread.Abort is crude, but it is available on Mono. I can't test the crash itself; the check is that a full test run exits without the Mono crash.